The work-order dialogs in `Lorrania.WorkOrders` no longer build against the reorganised UI manager. `UIManager` now appears to resolve to a namespace that contains a `UIManager` class, so the bare `UIManager.Show…` calls fail. The affected calls are the save confirmation, the blank unit-of-measure-set warning, and the save and activity-log error boxes. These calls need to resolve again so the project compiles. Every prompt and message must behave exactly as before.

This dialog calls the UI helpers as `UIManager.ShowConfirmationMessageBox`, `UIManager.ShowWarningMessageBox` and `UIManager.ShowErrorMessageBox`. They are used in `ConfirmSave`, in `ValidateSaveData` when `unitOfMeasureSetComboBox` has no selection, and in the two catch blocks around saving data and activity logs. The helpers have probably moved into a class `UIManager` inside a `UIManager` namespace, as in the new `using Lorrania.Client.UIManager;` in a sibling dialog. Inside `Lorrania.WorkOrders`, the simple name `UIManager` then binds to the namespace rather than the class, so each member access is a compile error.

I could add a using alias, or rename the namespace or the class. Renaming would ripple through every module. An alias would hide a pattern that the purchase-order code already spells out as `UIManager.UIManager.ShowErrorMessageBox`. So I qualify each call as `UIManager.UIManager.…`, which is explicit and matches the existing convention.

Nothing else changes. The message keys, the `(bool)` cast on the confirmation result, the `Focus()` call, `IsProcessing = false` and the `return false` paths all stay as they are. The sibling router work-center dialog needs the same treatment. It also has blank-size and stock-size search calls, and the blank-size dialog now takes its width, length and parts-per-blank by `ref`, so that call site must match. Other callers across the solution still need a look. The real check is that the solution compiles. Beyond that, a quick run should show that saving with no unit-of-measure set still raises the warning and refocuses the combo box.